Connected devices still have no PDF protocol. When a GALNOREL-8IN or GALNOREL-IFL DELTA is read, the communication threads should be able to write a protocol to the file the user picked.

The protocol should show the device's identity, its basic data and a table of its inputs with their current settings. It should also show the date and who did the work. Its texts must follow the protocol language setting, not the GUI language.

A failed export must not crash a background thread. The error should be left in the shared error field, and that field should be cleared when the export succeeds.

This file already holds the shared state for the protocol. `reference_PDF_Protkol` keeps `generuj_novy_soubor`, `cesta_k_souboru` and `chyba`, and the file already imports `Select.HtmlToPdf` and the GUI component namespaces. But nothing here writes a protocol. What the communication threads need is a single call that takes the device identity, the program name and the target path, writes the PDF, and reports the result through `chyba`. The threads run in the background, so I don't want exceptions escaping. I'll catch everything, put `err.Message` into `chyba`, and set `chyba` to an empty string on success so a stale error from an earlier run doesn't linger.

The data comes from the existing static parameter holders. For the 8IN that is `GALNOREL8_IN_Par`: serial number, read place, SW and FW versions, the RS-485 address from `infoIsol`, write count and the `vstupy` list. For the IFL DELTA it is `GALNOREL_IFL_DELTA_Par`, with its own `vstupy` of `IFL_Delta_Vstup`. I'll pick the branch by the program name string that the callers pass, "GALNOREL8-IN Setter" or "GALNOREL-IFL DELTA SetUp". Any other name raises an ArgumentException, which ends up in `chyba` instead of silently producing an empty protocol. The callers probably need a check to make sure they pass exactly these strings.

For rendering, the file already depends on the HTML-to-PDF converter. So the simplest route is to build a plain HTML document with a heading, date, "done by" line, an info table and an inputs table, then run it through `HtmlToPdf().ConvertHtmlString`, save it to the path and close it. Drawing the PDF by hand would duplicate what the library does. Every label goes through `ZmenaJazyka.vratJedenText(key, "Protokol")`. That way the wording comes from the "Protokol" dictionary window and follows `GlobalProm.jazykProtokolu`, not the UI language. I still need to check that the dictionary actually contains keys like Ident, SerNum, Misto, VerSW, VerFW, Adr485, PocetZapisu, the column names and the state words in every language. I also need to confirm that `GlobalProm.provedl` is filled in before export.

The 8IN input values need interpreting the same way the GALNOREL_8IN screen shows them. For the state, `IN_STAT_CLOSED` means closed and `IN_STAT_OPENED` means opened. The fault condition works the same way through `IN_FAULT_WHEN_CLOSED` and `IN_FAULT_WHEN_OPENED`. Anything else, such as -1 for a value not read yet, prints as "--". An edge fault type means manual acknowledgement, otherwise it is automatic. The colour is red or yellow, with a sound suffix when acoustic is on. The display mode maps `DI_OK`, `DI_FAULT` and `DI_NO` to their texts, and anything else shows as always. Each IFL DELTA input shows its input name, its name, and a state of OK, fault or not connected.

Robustness matters in a few places. The 8IN `vstupy` may still be null if nothing has been read, so I'll fall back to an empty list. Every cell and heading goes through `WebUtility.HtmlEncode`, after null has been turned into "--". User-editable texts like `msg_ok` and `msg_fault` could contain `<` or `&`, and unescaped they would break the markup.

A test should cover these points:
- A run with a known program writes a file at the given path and leaves `chyba` empty.
- An unknown program name leaves a message in `chyba` and writes no file.
- An 8IN input with state -1 prints "--".
- A message containing `<b>` appears literally in the table and is not interpreted as markup.
- With a null 8IN input list, the export still succeeds and shows only the header row.